The invite popup panel creates its binding set by calling CreateBindingSet as if it were an inherited member. That no longer resolves, probably because the helper is now an extension method rather than a panel base-class member. The popup must compile and keep its image and button bindings working.

In OnInit the invite popup reads its UiInvitePopData and fetches VmInvitePop from VmCenter. It then calls a bare CreateBindingSet and binds Img's SpriteName and the onClick of BtnClose and BtnInvite. The bare call only works if CreateBindingSet is a member the panel inherits. It is probably now an extension method, and C# does not find an extension method from an unqualified call inside the class. The only required change is to call it as this.CreateBindingSet with the same view model argument. The binding chain after that stays the same.

I could give the panel base class a forwarding member instead, but that would keep two entry points. The loading and log panels already need the same this-qualified call, so every generated panel that still uses the bare form needs a check. For testing, the popup should open, show VmInvitePop's sprite, and run the close and invite handlers when the buttons are clicked.